Hex file validation has several gaps. Loading a file name that does not exist leaves the previous file's lines in place. Extended segment address records are not handled and fall into the default branch. The page scans never look at the last byte of each page. FoundLastPageinHexFile reports success even when no programmed page exists. Together these can flash or verify the wrong data without any sign of it. Validation should reflect only the current file, include every byte of every page, and report honestly when nothing was found.

Today str_list.Clear() runs only inside the File.Exists branch, so a missing file leaves the lines from the last read in the list, and later steps work on stale content. I will clear the list before the existence check so a missing file always yields an empty list. In the record-type switch, ext_sega_adr has no case. It drops into default, which sets debug_found, and extended_address is never updated. I will add a case that sets extended_address to 16 times the data field parsed with ValidateHexFile.HexStrToInt. The field starts at character 9 and is QtyDataBytes * 2 characters long, the same way the other record types are parsed. Which string that Substring call should read from still needs a look against the neighbouring cases.

Both page-scanning loops run k from 0 while k < maxPageSize - 1. That skips the last byte of every page, so a page whose only programmed byte is the final one looks blank. I will change the bound to k <= maxPageSize - 1 so every offset is covered. FoundLastPageinHexFile also returns true unconditionally, so callers cannot tell an empty image from a real one. I will track a local found flag, set it whenever a byte differs from defaultFlashVerifyData, and return it. lPage keeps its old meaning: the start address of the last non-default page.

Tests should cover several cases. A file whose only non-default byte sits at the last offset of a page must be detected. An all-default buffer must make FoundLastPageinHexFile return false. Reading a missing file after a valid one must leave the list empty. A segment record must shift extended_address. The workflow's read-back checks change alongside this and get their own stuck-cell test.